The generated mapping files in the XmlToDataSet project still import Altova namespaces, such as the types and core-types namespaces, and carry many unused function aliases. The code should build against the Dalnezo runtime only, with imports trimmed to what is actually used, so the build no longer depends on the Altova libraries.

This file's import block pulls in Altova.Exception, Altova.CoreTypes, Altova.Collections and Altova.Types. It also aliases a long list of Dalnezo.Functions sub-namespaces: Conversions, DateTime, DBUtils, Lang, Locale, Math, Node, Str and Web. Among the Dalnezo.Functions aliases, the body probably uses only Core. The Exception, DateTime and Math aliases are a particular risk, because they shadow System.Exception, System.DateTime and System.Math and can quietly bind to the wrong type. I plan to keep Dalnezo.Mapforce and the Core alias, swap Altova.Types for Dalnezo.Types, and drop the remaining using directives.

Renaming each Altova import to a Dalnezo equivalent one by one doesn't work, since not all of them exist under Dalnezo. Trimming is simpler and also removes the shadowing. The same cleanup has to happen across the sibling mapping files. Any fully qualified Altova.* references in code bodies, like the TraceProvider base class and Altova.Mapforce.IMFNode casts, also need to point at Dalnezo. The test is that the project compiles with no Altova reference, and that mapping output is unchanged on a sample input.